In the problem-type control, right-clicking nodes in the three authorized-support-group trees (assignment, closure, approval) often gives a context menu with every item disabled. Choosing Add or Remove on assignment-tree nodes also does nothing, because the nodes these trees build carry tree-specific node types that the handlers do not recognise. Problem-type, support-group-type and support-group nodes in each tree should enable the same Add, Remove and Refresh items as the generic node types. Add and Remove should then run the matching dialog, reload or prune. Until then, users cannot manage authorized groups from these trees.

Each of the three context-menu opening handlers reads the selected node's Tag.TipoNodo, casts it to StoredProcedures.TipoNodoAlberoStruttura, and switches on it. Today the only cases are the generic values: TipoGruppoSupporto1, TipoGruppoSupporto2, GruppoSupporto and TipoProblema1/2/3. A type-group node enables Add when its SID is real and Remove when it is GUID_NULLO. A support-group node enables only Remove. A problem-type node enables Add and Refresh. Anything else falls to Case Else and leaves every item disabled. The Add and Remove handlers for the assignment tree switch on the same generic values to decide which dialog to show, which loader to call, or which nodes to prune.

The trouble is that the loaders tag nodes with tree-specific members of the enum rather than the generic ones. Examples are TipoProblema1GruppoSupportoTuttiTipiGruppoSupporto1_Autorizzato_Assegnazione, TIPO_ROOT_GRUPPI_SUPPORTO_AUTORIZZATI_CHIUSURA and DiagrammaGruppiSupportoAutorizzati_livelloTIPOGRUPPOSUPPORTO1. The approval-side handlers elsewhere already switch on some of these specific values. In this file, though, those nodes never match a case, so the menus stay disabled and the handlers silently skip them. The naming across these members is inconsistent, and why each one is grouped where it is stays unclear. I am going by the role each node plays in its tree.

I could rewrite the loaders to stamp the generic values instead. That would break the code that already relies on the specific values, and it would lose the tree-of-origin information. A separate normalising function would add indirection for what is really a membership question. So I am widening each Case to list the tree-specific equivalents beside the generic value. The Add/Remove logic stays in one branch per role, and the existing behaviour for generic nodes does not change. The same pattern goes into the refresh and closure-add handlers and the approval-remove handler, so all the trees dispatch consistently.

Sharing one branch across levels works because type-group nodes do not encode their problem depth. The Add handler derives the level from the inherited SIDs: SIDTipoProblema2_inherited equal to GUID_NULLO means level 1, otherwise SIDTipoProblema3_inherited decides between 2 and 3. So the level-1, level-2 and level-3 flavours of a type-group node can safely share the branch. The problem-type roots are different. Each specific root type has to land in the branch for its own level: NodoRadice_NodoForm_GruppiSupportoAutorizzatiAssegnazione with TipoProblema1, NodoRadice_TipoGruppoSupporto1Autorizzati with TipoProblema2, and NodoGruppiSupportoAutorizzatiAssegnazione with TipoProblema3. That matters because each branch passes a different set of SIDs to ShowDialogConDati and calls a different Carica routine.

There are a few edge cases to watch. The Remove branch for support-group nodes dereferences the parent and grandparent, so every newly mapped support-group type must really sit under a type-group-2 node under a type-group-1 node. Otherwise it fails at run time. The comments say the Add handler has no branch for support-group nodes, and that must stay consistent with the menu enabling only Remove for them. In the closure tree, the TipoProblema2 case in the closure-add handler gets no tree-specific companion. I still need to check which type the level-2 closure root actually carries.

A test should build each tree with each specific node type and confirm the enabled menu items. It should cover both a real SID and GUID_NULLO on type-group nodes. It should check that Add on each problem-level root calls the loader for that level with the right SIDs, and that Remove on a support-group node prunes correctly under the expected ancestors.